GUI tests in Tests.ZvitDocFlowGUI swap in a detached context for a test organisation. They put Globals.Ctx back afterwards but leave Globals.CurrentFirm and Globals.CurrentFirmResolved pointing at the test firm. Later tests then run against the wrong current firm. Each test should leave the global firm state exactly as it found it.

Right now this test saves Globals.Ctx, replaces it with a CtxDetached for Org, and in the finally block restores only Ctx before deleting the RDCARD, CARD and ORG rows. Running the registry under that context probably sets the current firm. There is probably a cached resolution too, since Globals.CurrentFirmResolved exists. So after the test, Globals.CurrentFirm and CurrentFirmResolved can still point at an organisation whose rows have just been deleted. That pollution depends on test order. One sibling test already saves and restores CurrentFirm but forgets CurrentFirmResolved, and another restores neither.

I'll capture both values next to the saved Ctx and write them back in the finally block together with Ctx, before the cleanup deletes run. A single shared helper could replace this, but keeping each test's own save/restore pattern is simpler and matches what the sibling tests already do, so I'll fix all three the same way. A test should pin down that both globals equal their earlier values after the run, even if the body throws.